The flightplan controller that matches FlightAware flightplans to their database entries carries a long list of namespace imports it no longer uses: AIAC, OCI settings and models, SimBrief, coordinates, the model converter sub-converters, the taskbar notifier and more. It also builds the FP_Database.xml paths through the project's own Common.Helper.Path wrapper instead of the standard path API. This makes the file harder to read and ties it to helper code it does not need. The file should reference only what it uses and combine paths the standard way, with no change in which database file is opened.

When the controller fills in an installed flightplan's information, it looks at the current database name. If `curDB` equals "alrazo" (compared after `ToLower()`), it opens an `InstalledFlightplanDatabase` on FP_Database.xml directly inside `aigaim_addon_alrazo_directory`. Otherwise it opens a plain `FlightplanDatabase` on FP_Database.xml inside the `curDB` subfolder of that directory. Both paths are built through `Common.Helper.Path.Combine`, which resolves from the enclosing namespace to the GaltaRa.Common.Helper path helper. Then `getByFlightAwareEntry(fp)` fills `FlightplanInformation`. The import block at the top also brings in 28 namespaces that the surviving code never touches.

I want to cut the file's reliance on that helper and drop the dead imports. The other controller in this package is getting the same cleanup, and the `GaltaRa.Common.Helper` import goes away there too. For path joining the natural choice is the framework's `Path.Combine`, most likely System.IO's, which has overloads for two and three parts. That covers both call sites. I could keep fully qualifying the helper, but that keeps the dependency I am trying to shed. Wrapping the framework call in a new local helper would add indirection for nothing.

The main risk with an unqualified `Path` is ambiguity or resolving to the wrong type. The remaining imports still include GaltaRa.Common, GaltaRa.Utilities, the ModelConverter root and others. Importing GaltaRa.Common does not pull in types from its Helper sub-namespace, so the helper's `Path` should not clash. I still need to check that none of the remaining namespaces defines its own `Path`, and that System.IO is imported in the part of the using list I am not changing. Trimming the imports has a similar catch: anything else in the file that quietly depended on one of the dropped namespaces, such as an extension method or a type referenced further down, will surface as a build error. So the whole file has to compile cleanly, not just this method.

On behaviour, `Path.Combine` drops earlier segments when a later one is rooted. If `curDB` could ever be an absolute path, the result would ignore the addon directory. I need to check whether the helper handled that differently, for example by normalising separators or trimming slashes. If it did, the database names coming from the settings should be checked for that case. The "alrazo" comparison itself stays as it is, so a mixed-case "Alrazo" still selects the installed database.

A test should fix both branches. With `curDB` set to "alrazo" in any casing, the installed database should be loaded from the addon directory's FP_Database.xml. With any other name, the plain database should be loaded from that name's subfolder. In both cases `FlightplanInformation` should still be filled for a known FlightAware entry. A build check should confirm that no dropped import is still needed.